When the WeiXin subscribe-status lookup comes back as not found, callers get a deserialize failure instead of a not-found result. The outcome the service reports should reach the caller as is, so not-found can be told apart from a real parse error.

In both methods that build outputForWeiXinSubcribeStatu, the early return fires only when ExcuteCode equals Fail_Inner_DeSerializeError. The existing comment says it plainly: a not-found outcome does not return there. It falls through to the later null check and ends up reported as a deserialize failure. So the code the response handling sets is overwritten by a less accurate one. Any other non-default code set in that block probably meets the same fate.

I could add a second equality check for the not-found code. But that leaves every other specific outcome open to the same masking. Returning whenever ExcuteCode differs from Enum_ExcuteCode.Default keeps whatever outcome was set and lets only the untouched default continue to the null check. This assumes the object starts at Default. That needs a look, because if it starts at some other value, every call would return early. The comment in the first method has to be reworded, and the second method needs the identical condition. A test should feed a not-found response and assert that the result keeps the not-found code. A second test should confirm that malformed data still yields Fail_Inner_DeSerializeError.